The UI tests in this file repeat setup that sibling test classes already contain. The batch "Groupen" test builds its own dialog handler. It finds the Batch form, fills the standard panel's source, configuration and target fields, selects the group variant, clicks OK and closes the form. The options/Morbi test hand-rolls opening the main window with a case, waiting for grouping and switching off the P21 filter dialog. These copies can drift from the shared versions. The tests should reuse the common helpers from the neighbouring test classes and keep the same behaviour and the same assertions.

Right now the batch test passes a lambda to `Dialoge` that reacts to any `Batch` form. The lambda looks up `pStandardPanel`, sets `rbGroup`, fills `tbQuell`, `tbKonf` and `tbZiel`, clicks `btnOk` and closes the form, after the test clicks `MenuLeisteBatch` in `Hauptfenster.Mit`. `JobsBatchPruefenTests` already has a `Starten(Panel, variante, quelle, ziel, konfiguration)` helper that fills the same fields. It is private, so the first step is to make it internal. Then I can pass the panel, "rbGroup", the source, the target and the getdrgb.ini path under `drgHome`. I will check that `Starten` also clicks OK the way this test does, and whether it closes the form. If it doesn't, `MitDialog` probably needs to.

For showing the form I want `JobsGruppierenTests.MitDialog<Batch>`, which takes the click that opens the dialog and an action on the typed form. That replaces the type-matching inside the `Dialoge` filter, so the outer `Dialoge` no longer needs a handler. I keep it so `Assert.Empty(dialoge.Meldungen)` still checks that no message boxes appeared. I still have to confirm how `MitDialog` handles a modal form.

The options test currently nests `Dialoge` around `Hauptfenster.Mit` with one case, `lizenziert: true`, and a `vorDemZeigen` that sets `P21Filter.FilterDialogAnzeigen = false`. `JobsWeitereTests.MitFaellen` takes a form handler, an action of `(mainForm, dialoge)`, `fall`, `drgHome` and an optional `vorDemZeigen`. It probably wraps this same pattern, including the filter switch-off and licensing. I am inferring that, so I need to check it, because otherwise the filter dialog would block the test. The other test class with its own `MitFaellen` gets the same treatment. Its product flag `Eingruppierung = true` moves into the `vorDemZeigen` argument, and I pass the always-false handler `f => false`.

The body of the options test stays the same. It waits for `tbGruppeDRG`, opens settings so the `Optionen` handler ticks `cbMorbi` and clicks OK, selects the tab, and calls `aktion`. The try/finally around it stays too. The tests themselves are the check: the batch test must still run getdrgb with the shipped configuration and produce no messages, and the Morbi tabs must still show up after the option is enabled.